Call events that add a party to a call (EventPartyAdded, as in a conference) are not mapped to an interaction state today. The call's attached user data is also dropped when an event is handled. The interaction should count as connected when a party is added. It should also keep the call's attached data, because case data and the outbound chain rely on reading it from the interaction.

Handle takes a call event and reads the connection id to name the interaction. It maps the event name to a state through the dictionary: Established and Retrieved map to Connected, Held to Held, Released to Ended, and so on. It then sets the other party as Target, adds it as a party, and takes ThisQueue as the Queue. EventPartyAdded has no entry, so that event gives no state. Probably the interaction keeps its previous state or falls to a default; I should check which. When a party joins, the call is live, so Connected is the right state, the same as Established and Retrieved. I'll add it to the table rather than special-case it in Handle.

UserData in the message is ignored today. I'll read it only if the message contains it and it is a KeyValueCollection. I'll copy each key into Data["UserData"] with SetElement. That merges keys instead of replacing the whole collection, so keys attached earlier survive later events that carry only part of the data. A missing or differently typed UserData is simply skipped. I still need to confirm that Data["UserData"] always exists before this runs. Tests should cover three things: an EventPartyAdded event gives Connected, UserData keys appear on the interaction, and data from two events with different keys ends up merged.